Several order-row getters in the trade API keep their result in a local called `flag`. That name says nothing about what is being decided, so readers have to work out each time what the boolean means. The variables should be named for what they hold. Behaviour must not change.

The `CanCancel` getter computes whether the entrust status character is absent from `EntrustStatusConfig.CannotCancelStatus`. It clears `IsChecked` when the order can't be cancelled and returns the result. The logic is sound, but the local `flag` hides its meaning, and the getter is a long one-liner, which makes it worse. The same pattern repeats in a sibling getter that checks the set from key 4002. It also appears in a `CanChecked` getter driven by `CompactPostponeStatus == '0'`. I'll rename the local to `canCancel` in both cancel getters and to `canChecked` in the check getter, so each name matches its property.

This is a pure rename. I'm not reshaping the one-liner or touching the side effect on `IsChecked`, so the diff stays trivially reviewable. The set lookups, the `ToString()` comparison, the `'0'` test and the order of the `IsChecked` checks all stay as they are. A test only needs to confirm the existing results: the default `'\0'` allows cancel, a blocked status returns false and unticks a checked row, and `CanChecked` stays false for anything but `'0'`.